Building a Matrix5x4Double from a pair of 2-component vectors through the shared Matrix5x4Math instance gives a matrix with a stray 1.0 at M54, in the fifth (translation) row. The result should be the 2x2 block from the vectors plus 1.0 at M33 and M44, with everything else zero, so that nothing is translated along the fourth component. Callers currently get a shifted result without expecting it.

Today the fromVector2Tuple delegate passed to Matrix5x4Math writes v.X into M11/M12 and v.Y into M21/M22. It sets M33 and M44 to 1.0, which is right for an identity-like 4x4 part. It also sets M54, the last element of the fifth row, to 1.0. In a 5x4 layout the fifth row is the translation row, so this adds a constant offset of 1 to the fourth output component. That is probably a holdover from a 5x5 pattern, where the bottom-right corner would be 1. A 5x4 matrix has no such corner, so the fifth row should be all zeros. The doc comment even describes "rows 3 to 5" having 1.0, which describes the bug rather than a deliberate choice.

The fix is to pass 0.0 for the last argument instead of 1.0 and to update the summary so it names only M33 and M44 and says the translation row is zero. The `from` delegate copies element for element and stays as it is. Other element types likely have sibling Matrix5x4 math instances with the same pattern, and those still need a look. A test should build a matrix from two known vectors and check all 20 elements, especially that M51 through M54 are zero.